In the form's load code that fills the area list and the SMS settings, the two query results are held in variables named `custom` and `log`. Neither name says what the data is. One holds the branch's area codes and the other holds its row from N_COMPANY_SMS, so a reader has to trace the SQL to find out. The name `log` also suggests logging that isn't happening. Please give these variables names that match their contents. Behaviour must stay exactly the same: the same queries, the same list items, and the same message text and checkbox states.

The load code builds two queries in turn, both filtered by `frmlogin.global.v_bran_cd`. The first is ordered by `f_seq` and its result goes into a DataSet called `custom`. When it has rows, each row's `f_code` is added to ListBox1. The second reads N_COMPANY_SMS and stores the result in `log`. If there is a row, the code copies F_B_MSG and F_E_MSG into T_B_MSG and T_E_MSG. It also sets T_CUSTOMER_B_GBN and T_CUSTOMER_E_GBN unchecked only when the column's string value is exactly "0", and checked otherwise. The trouble is purely readability: `custom` doesn't describe a list of codes, and `log` implies a log table when the data is SMS configuration.

I'll rename `custom` to `areaCodes` and `log` to `sms`. These names follow what each query returns and what the surrounding comments already describe. Only these two local variables change. I'm deliberately leaving the shared `tempSql` buffer alone, along with the string-built SQL and the repeated `Tables[0].Rows[0]` lookups. Pulling out a DataRow local or restructuring the checkbox if/else would be tidier, but it would widen a cosmetic change and make it harder to verify. The existing comments about missing SMS rows keeping designer values, and about non-"0" values checking the box, still hold word for word.

The edge cases stay exactly as they are: no area rows leaves ListBox1 untouched, and no SMS row leaves the designer values in place. Before finishing I need to check every use of the old names within this method, since a missed reference would either fail to compile or bind to some other `log` in scope. I should also confirm that `sms` and `areaCodes` don't shadow an existing field or member of that name. No other files need changes. For testing, loading the form for a branch that has area codes and an SMS row should produce the same list items, message text and checkbox states as before. A branch with neither should keep the defaults.